Several shared helpers in the Visuelembase context have one- to three-letter names: Cn, Cth, Cf and Cxl. The element classes call them in their layout and paint paths, and doc comments refer to them by those names. A reader cannot tell what a call does without opening the helper. For example, a comment says an image is drawn "when Cf accepts the flags". I want these helpers to have names that say what they do, and every call site and comment updated to match. No painting, rotation or layout behaviour should change. The goal is that the paint logic reads on its own.

Here is how the helpers are used in this file. After SetRectangleCorners fills this.Region, Cn is called with this.Region, this.Geometry.Extra3 and this.Origin. That happens in the dirty-layout branch, in the paint branch that checks Extra3 != 0 together with IsDirty, and in the geometry refresh near the end. Extra3 serves as an angle and Origin as a pivot, so Cn rotates the region in place. ProcessText hands the state, colour scheme, look, values, flags, text, style, tooltip, data, region and toggle to Cth and returns what it gives back, so Cth paints a rectangle-style element. Paint checks Cf(paintFlags, this.IsStatic) before it looks at the paint buffer and IsOnScreen, so Cf decides whether the element takes part in the current paint pass given its static state.

The trouble is readability. Each use of these names makes the reader leave the file to find out what happens, and the doc comments inherit the same problem. The ProcessText summary says jkw fills textStyle "before Cth uses it". The Paint summary lists "Cf accepts the flags" as a condition for drawing. Both sentences mean little unless you already know the helpers.

I plan a plain rename: Cn becomes RotateRegion, Cth becomes PaintRectangleElement, Cf becomes PaintsInThisPass, and Cxl becomes IsPaintInitMeasureString. Cxl is used by the trace element, not here. I considered adding well-named wrappers and leaving the short names in place. That would keep two names for each operation and leave the older call sites as opaque as before. Renaming the definitions and every caller in the same step keeps one name per helper, and the compiler will flag any call site I miss. I am not touching other short names such as jkf and jkw. I do not yet know what they do, and this pass covers only the helpers whose purpose the call sites make clear.

This change has to reach every caller across the element code, not only this file. That includes the VisualElement class, the trace element, the line and polygon elements, and the wincontrols element, along with their doc comments. The summaries in the line file and one other element file name Cf and should say PaintsInThisPass. I still need to check whether anything looks these helpers up by string, through reflection or serialized bindings. A compile-time rename would not catch that. I also need to check whether any of them is virtual and overridden somewhere, because an override would need renaming too.

Arguments, their order and the surrounding conditions all stay the same. The paint-branch condition keeps its mix of non-short-circuit & and |. The Paint method still returns early for the bit-4 flag before any pass check. ProcessText still passes the literal zeros for the two integer arguments. I am not reading anything new into the comment text except the substituted names.

A test cannot observe a rename directly, so the main check is that the solution builds with no remaining references to Cn, Cth, Cf or Cxl on Visuelembase. On top of that, existing paint and layout tests should pass unchanged. A useful check would render an element with a non-zero Extra3 and confirm the rotated region matches the earlier result. Another would compare the paint output of an element with IsStatic true and false across both static and dynamic paint passes, to confirm PaintsInThisPass gates drawing exactly as Cf did.